A two-phone team match can break when one phone reaches the Team scene late, after the other phone's Team scene has already set the room's kill count. The existing test never covers that order. Both players should still reach Team, and a test should show it.

Today the test has Ace start the battle from the custom room panel. It then waits, for each phone in turn, until "-- scene Team" appears, and checks that "-- scene Loading" came before it. Both phones load at about the same speed, so the test never covers the order that matters: Ace's Team scene writes the room's kill count while Bea's phone is still on Loading. A phone that enters Team after that value is already set probably follows a different path, and this is where a late joiner can fail.

To get that order every time, I let Bea reach Loading, stall her with b.Stall(true), and wait for Ace to reach Team, still checking that Ace passed through Loading. I then sleep for 1500 ms so Ace's Team scene has time to set the count, release Bea with b.Stall(false), and require that she also reaches "-- scene Team". Using a real stall rather than hoping the timing works out makes Bea reach Team after Ace every time, though the kill count still rests on the 1500 ms sleep. Whatever game-side fix this needs for late arrivals belongs elsewhere and still needs a look.